The cubic interpolation code in the NurbsBook geometry algorithms keeps its own private copies of three things: chord-length parameterisation of the input points, the clamped knot vector used when end tangents are given, and a hand-rolled Cox–de Boor evaluation of all basis functions and their first derivatives. The same work is already done elsewhere in this class by the standard algorithms. Please have interpolation rely on that common code, so that fitted curves agree with the rest of the NURBS code and any fix to span finding or basis evaluation applies in one place. Results should not change.

Right now the interpolation routine sums the distances between consecutive points into `parameters`, divides by the total, falls back to uniform `i / n` when the total is zero, and forces `parameters[n]` to 1.0. When a begin or end tangent is present, it builds the knots by hand: `degree + 1` zeros, the inner parameters `1..n-1`, then `degree + 1` ones. `Basis` is its own small NURBS evaluator. It finds the span by a linear scan. At or past the last knot it picks the last non-empty interval, and if no span is found it falls back to the first non-empty one. It then runs the full triangular recursion over every knot interval, takes the derivative form only at the top level, and copies the leading `count` entries into the result.

None of this is wrong, but it duplicates routines the class already has. `GetParamArray` does chord-length parameterisation, `CalcKnotsForCubicFromParamArray` builds cubic knots from a parameter array, and `FindSpan`, `ComputeBasisFuns` and `DersBasisFuns` are the textbook span and basis algorithms. Two implementations of the same maths can drift apart, most easily at the end of the range. I would rather call the shared ones than keep tuning the private copy.

For the parameters I call `GetParamArray(points, false, true, parameters)` and use its return value as the total. I keep the uniform fallback, written as `!(total > 0.0)` so that a NaN total also falls back. I still need to confirm that those two flags mean "open polyline, normalised". I also need to confirm that the helper writes 0 and 1 at the ends, because the old explicit `parameters[n] = 1.0` goes away. For the tangent case I need to check that `CalcKnotsForCubicFromParamArray(n + 1, parameters)` gives the same clamped layout with the inner parameters as inner knots, since the comment promises `n + 3` control points. The no-tangent branch stays as it is.

In `Basis` I get the span from `FindSpan(count - 1, degree, u, knots)` and write only the `degree + 1` nonzero entries at `span - degree .. span`. The values come from `ComputeBasisFuns` or, for the derivative, from row 1 of `DersBasisFuns`. The edge cases to check are the ends. With clamped knots, `u` at the last knot must land in the last non-empty span, as before, and `u` at 0 must land in the first one. I need to verify how `FindSpan` handles `u` below the first knot, and that `count - 1` is the right top index for the control point count the callers pass in. The result is still an array of length `count`, so callers that build matrix rows need no change.

Tests should pin down several things. The interpolated curve must pass through every input point, and the end derivatives must match given tangents, both with and without tangents. For a fixed knot vector, the basis rows must match the old values, including at `u` equal to 0 and 1. The basis values must sum to 1 and the derivatives to 0. Coincident input points must take the uniform parameter fallback without dividing by zero.